When the bridge replicates operations to a target cache, it replays each one through the ordinary client API: insert, remove and clear. The target treats these as its own client writes, so when it is itself bridged it can send them straight back to its bridge, causing echoes and loops. Switching a target between active and passive also does nothing today, because the client-connected cache is said to hold no bridge role. The bridge's writes should reach the target as bridge operations that the target never sends back. Making a target active or passive should actually change its role.

Today `BridgeCache.Replicate` loops over the `BridgeOperation` array and calls `_cache.Insert` with a new `CacheItem`, or `_cache.Remove`, or `_cache.Clear`, according to the opcode. Any other opcode throws `NotSupportedException`. Each exception is caught and recorded in a Hashtable keyed by the operation. `Clear` calls `_cache.Clear()` directly, and `MakeTargetCacheActivePassive` is empty, with a comment saying client-reached caches keep no bridge role.

That is the root of the problem. On the target, every replayed operation looks like a normal client write. Nothing in the call tells the target's cache that the operation came from the bridge, so a bridged target treats it as its own write and can forward it to its own bridge. The fix cannot live in the client API calls. They carry no bridge context, and `CacheItem` cannot carry the bridge operation time either. So I am sending the whole batch through the client's command path to a handler on the target that applies the operations as the bridge's. On the server side, the `Cache` partial gains an `Insert` overload that puts `BridgeOperationTime` into the `OperationContext`, which is the cache-invalidation context the target won't send back.

Concretely, I cast `_cache` to `Alachisoft.NCache.Client.Cache` and take a fresh id from `NewRequestId()`. I build a `HybridBulkCommand` whose single `data` entry is the compact-serialized operations from `CompactBinaryFormatter.ToByteBuffer`, then `Send` a `Command` of type `HYBRID_BULK`. The reply's `hybridBulkResponse.binaryResult` is deserialized back into the failed-operations Hashtable, and I fall back to an empty one if it isn't a Hashtable, so callers keep the same contract. `Clear` becomes a one-element batch carrying a `ClearOperation` stamped with `DateTime.UtcNow`, so that it too goes through the bridge path rather than being a plain clear. `MakeTargetCacheActivePassive` sends `BRIDGE_MAKE_TARGET_ACTIVE_PASSIVE` with a `BridgeTargetRoleCommand`. The new server command answers that by calling `MakeBridgeTargetCacheActive` on the cache.

Some things need care. The `compress` argument is currently unused. `HybridBulkCommand.flag` exists for compression, but I leave it at its default for now. That deserves a look against whatever the handler expects. The cast means `_cache` must really be the concrete client `Cache`, and `NewRequestId` and `Send` must be reachable from this assembly; I still need to check that. A batch-wide failure, such as a transport error or an exception reply, no longer lands per operation in the Hashtable. It probably surfaces as a thrown exception from `Send` or as a null `hybridBulkResponse`, and callers should be checked for that. Also, the role command sets no `requestID`, so I need to confirm that `Send` assigns or tolerates one.

Other pieces have to exist alongside this. The protobuf members `hybridBulkCommand`, `bridgeTargetRoleCommand` and `hybridBulkResponse` need to be defined. The command types must be registered, and the server needs dispatch to the hybrid bulk handler and to `MakeTargetCacheActivePassiveCommand`. Tests should pin down several things: a bridged target receiving a replicated insert must not enqueue it to its own bridge, failed operations must come back keyed with their exceptions, a clear must be applied without being echoed, and toggling active/passive must change whether the target forwards its own writes.